In the seller sales report, the compare type the user picks (such as week-over-week) is ignored. The comparison period and its header label are worked out from the key that holds the report mode instead. The report should label and compute the comparison period from the chosen compare type.

Right now the seller report query reads ls_comptype with jquery.GetString("type"). That key also carries the report mode. So a query that passes the compare type under "comptype" never reaches the switch on cases like "日同比" or "周同比", and the comparison dates end up wrong or empty. The fix is to read the compare type from its own "comptype" key and leave "type" to mean only the report mode. I could instead try to decode a combined value under "type", but that would keep the two meanings mixed together. Callers that still send the compare type under "type" probably need a look, so they can move to "comptype".

The test opens w_repo_seller. It adds a t_db header text to dw_report, because that label shows the comparison dates. It then queries Day1 to Day2 for depart T92D with comptype "周同比". It asserts that the label reads "对比日期:2001-02-22 -- 2001-02-23". That pins down both which key is read and that the period is shifted by the week-over-week offset.